Clearing wave 10 does not unlock the wave-10 Google Play Games achievement, A_WAVE_CLEAR_10, when the player actually finishes that wave. The milestone appears to be off by one, so players get it at the wrong time. The achievement should unlock exactly when wave 10 is cleared, and the wave-clear leaderboard should still go up by one. An end-to-end test should prove this so the achievement stays tied to the right wave.

In ManagerPlay's wave-clear branch, the code adds one to L_WAVE_CLEAR. It then reads ManagerGame.instance.GetWaveNumber() and unlocks A_WAVE_CLEAR_10 when the value equals 10. By the time this runs, the wave number has probably already moved on to the next wave, so the check sees the upcoming wave and not the one just cleared. The achievement then fires one wave early. I could reorder things so the number is read before it advances, but I'm not sure what else depends on that ordering. Subtracting one at the point where vWave is computed is local and clear, and a comment can say it is the wave just cleared. Any other milestones compared against vWave in the same branch would shift too, which is probably right, but I still need to check them.

The existing Google Play Games popup test only seeds the leaderboard at 7 and never clears a wave. I'll start play at wave 10 with story-clear wave 10 and a high current-wave kill count of 999, presumably enough that the next kill finishes the wave. Then I hold BtnA until the total monster kill count changes and release it. The test should assert that the wave number becomes 11, that "unlocked A_WAVE_CLEAR_10" appears in the log, and that the leaderboard reports 8 instead of 7. The monster-kill and death-coil assertions stay as they are.